Saving selected files from the file grid misbehaves in several ways. Pressing Stop does not end the save loop. The progress callback can throw when no handler is attached. Output files stay open if a write fails. Paths containing "&" show wrongly in the path label. File sizes are stored divided by 1024. Errors in list filling and checkbox handling are silently swallowed, and a failed checkbox change leaves the grid disabled. I want saving to stop cleanly when asked, progress to report reliably, and failures to be logged without leaving the UI stuck.

The save routine walks the selected items and, when a stop is requested, re-enables the context menus, hides statusPanel and clears m_bProcessFlag. It then carries on iterating, so a stopped run keeps going. I'll break out of the loop at that point. Each file is written through a FileStream that is closed by hand, so an exception from Write skips Close and leaves the handle open. Wrapping it in a using block closes it on every path. The progress guard reads `file.PercentDone != null || value2 <= 100`. Because value2 is normally within 100, the right side is true and the delegate gets invoked even when it is null, which throws. That is why it throws when no handler is hooked up. It has to be `&&` both inside the loop and in the final report after it. Other callers now null PercentDone after ExtractTo, so this matters more. The other extraction path has the same `||` guard and unclosed stream, and both get the same fix.

In the branch where this save path is not taken, nothing waits for ExtractThread and ItemList keeps stale entries. I'll add an else that joins the thread and clears the list, so the next run starts empty. I still need to check that joining there cannot block the UI thread against work that marshals back to it.

The path label appends "&&" to the end whenever the text has an ampersand. That leaves the original "&" to be read as a mnemonic and adds junk. The fix is to replace every "&" with "&&". In fillList the FileSize column is filled with FileSize/1024. That integer-truncates small files to zero and mixes units with anything that formats sizes itself. I'll store the raw size, and I still need to check that whatever renders or sorts the column expects bytes.

The empty catch blocks in fillList and FileGridView_CellValueChanged hide failures. I'll log them through m_objLogFile.Error with the method name. CellValueChanged disables FileGridView during its work and only re-enables it on the success path, so the catch must set Enabled back to true. Tests should show four things: a Stop request ends the loop after the current item, and saving with PercentDone null runs without an exception. A label for a path with two ampersands shows both literally, and a forced exception in the checkbox handler leaves the grid enabled with a log entry written.